The enumerations this measurement controller relies on have renamed their members: the CPB bandwidth, axis type, display-buffer command, supplementary function, measurement mode, autosave, sound-recording mode and the measurement state machine's states. The controller still uses the old member names, so it no longer builds against the current definitions. Bring it in line with the new names. Bandwidth selection, axis refresh, serial band stepping, preset and escape time handling, pause rules, autosave choices and the disk-space reserve must all behave as they did before. Only the names should change.

Right now the controller compares setup and state values against member names that no longer exist. The frequency-axis refresh checks `CpbBandwidth.OctaveHighResolution` to pick octave or third-octave calculation and builds an `AxisDescriptor` with `AxisType.Cpb`. The reverberation paths test `BACalculation.SuppFunc.Reverberation`. The level and reverb finish logic branches on `MeasurementMode.Normal`, `Serial` and `LoudspeakerSerial` and on `AutoSave.Enabled`. Several guards list states such as `Measuring`, `MeasuringOver`, `Gap`, `EscapeTimeReached`, `Presetting` and `PresetTimeReached`. The display buffers get their axis through `CommandType.AdjustAxisDescriptor`. The spaces in the disk-space check compare against `SoundRecordingMode.Disabled`.

The cause is that the shared enums were renamed and every caller has to follow. The files changing alongside this one show the same pattern, for example `SoundRecordingMode.Off` and `MapBased.on`, so this is a project-wide rename and not a change in design. I map each old member to its new counterpart. `OctaveHighResolution` becomes `Octaves`, `Cpb` becomes `CPB10`, `Reverberation` becomes `T2` and `BackgroundNoise` becomes `B2`. `Normal` becomes `Parallel`, `LoudspeakerSerial` becomes `Mixed`, `Enabled` becomes `on`, `Disabled` becomes `Off`, and `AdjustAxisDescriptor` becomes `AxisDescriptor`. For the states, `Measuring` becomes `Running`, `MeasuringOver` becomes `BuildUp`, `EscapeTimeReached` becomes `WaitForTrigger`, `Gap` becomes `Escape`, `Presetting` becomes `Paused` and `PresetTimeReached` becomes `ptReached`. Some of the new names, such as `ptReached`, `B2` and `CPB10`, are unclear on their own. So I need to check each pairing against the enum definitions and the state machine, and not guess from spelling.

I keep this to a pure substitution and leave the logic alone. I could cast to underlying integers, or add aliases in the enums, to keep the old spelling. Either would hide the rename and make the code harder to read. I leave the control flow as it is. In the escape-time handler, the && still binds tighter than ||, so `Parallel` always takes the escape path and `Mixed` takes it only while `serialFrequencyBandIndex` is -1. The octave case still sets `Delta` to 1. The axis `Count` stays `newEndIndex - newIndex + 1`. The comments keep their older wording, which I leave for now.

The state guards are where mistakes are easiest. In the preset-time check, `Paused` is counted only when `DisplayBufferElapsedTime != 0`, as `Presetting` was before. The start handler in the neighbouring file also refers to `States.Paused`, while `Suspended` becomes `Stored` there. I should confirm that the state machine really collapses these the way the mapping implies. Otherwise a paused and a presetting measurement may now be treated the same in places where they were not before. Another file maps `ImpactSound` to `B2`, and here `BackgroundNoise` also goes to `B2`. That pairing needs checking before I rely on it.

Other callers of these enums, such as the start logic, the generator frequency lists and the channel-range handling, get the same treatment. The remaining unseen files probably need it too. A full build will show any reference I miss.

Tests should pin down that behaviour is unchanged. Octave bandwidth should give `BandwidthCpb.Octaves` and an axis `Delta` of 1, and third octaves should go the other way. Under `T2` the serial status array should be sized from `ReverbSerialMeasurementIndexes`. The escape-time handler should pick escape or the next serial band the same way as before in `Parallel`, `Serial` and `Mixed`, including when the band index is -1. Autosave `on` should lead to the store transitions. Tests should also cover the pause-allowed, preset-time and warning guards state by state, and check that the larger disk reserve of 2,000,000 applies whenever sound recording is not `Off`.